When printing help text, the font picked in the print font dialog is ignored. Every page is still drawn in the form's own font. Printed output should use the font the user chose, and fall back to the form's font only until a font has been chosen.

InitPrint shows fontDialog1 and, on OK, stores the choice in the font field. The PrintPage handler ignores that field. Both MeasureString and DrawString take this.Font, so the dialog has no effect on the output. Measuring and drawing must use the same font. If only DrawString changed, charactersOnPage would come from the wrong metrics, the Substring that drops the printed part would cut in the wrong place, and text would be lost or repeated across pages. So I pass font ?? this.Font to both. The null fallback covers a cancel before any font was ever chosen. After a cancel, the field keeps its earlier value, and I reword the comment in InitPrint to say exactly that.

A test should print the same 200-line text twice. The first run cancels the dialog so the form's font is used. The second run sets a much larger font on the dialog and clicks OK. The larger font should produce at least twice as many pages, which shows the chosen font actually reaches the page.